Several UI tests open the wizard in offline mode by copying the same three button clicks: start configuration, next, offline. The duplication makes the tests noisy and easy to break if that path changes. The offline path to page 7 should be defined in one shared place.

Today several tests get to offline page 7 with the same three clicks: btnStartConfigurazione, then btnAvanti, then btnOffline. In ConfigurationTests this happens in the LoadFile helper and in the save-to-file test, and the same clicks appear in ConnectionTests, in ChannelTests.ToChannels, and in WizardTests. The Ui module already holds shared navigation, such as Connect, which starts with the same first click and then takes the manual-search route. An Offline(f) routine beside it fits that pattern, so each test can read as "go offline, then do the thing."

I keep Offline a Sub that returns nothing, because the original clicks are not wrapped in Ui.Run and no messages are collected from them. Connect returns a List(Of String), but the offline route raises no dialog that the tests check, so I don't copy that shape. Behaviour has to stay the same: the same three clicks in the same order, so the page-7 assertions keep passing. OfflineWorksWithoutDevice already checks that the routine lands on page 7 with the device buttons disabled.